The PowerQuality application has several misspelled identifiers. One of them is the designer field for the logger info view form's first tab, which is spelled "genaralPage" and also stored as the control's Name string. Other forms have similar typos, such as a "configration" field and a USB notification event spelled "Notificaton". These misspellings make the code harder to search and read, and they keep spreading as new code copies them. The identifiers should be spelled correctly throughout, with no change to what users see or to how the forms behave.

In the designer code for LoggerInfoViewForm, the first tab page is a ucTabPage field called genaralPage. It is created in InitializeComponent, added to tabControl ahead of dataPage, and gets four list items: liNotes, liExecuteTime, liOperator and liName. It takes its title from the "DRADETO_Task_Result_General" keyword and brackets SuspendLayout and ResumeLayout. Its Name property is the string "genaralPage". The field, the section comment, the Name string and every member access all carry the same misspelling. This is purely a naming issue, not a bug in behaviour.

I'm renaming it to generalPage everywhere it occurs in this file: the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add onto tabControl, the property block with its header comment, and the private field declaration. I'm doing this by hand rather than leaving it for a designer regeneration, because the Name string must change together with the field. The designer keeps the two in step, and a mismatch would confuse it the next time the form is opened. The visible TitleText "General" and the localization keyword "DRADETO_Task_Result_General" already read correctly, so they stay as they are. The user sees the same tab text.

The field is private, so outside the designer file only the form's other partial class could reference it. I still need to check that file, and any event wiring, for genaralPage and update whatever turns up. If anything looks controls up by the string "genaralPage", for example through Controls.Find or a resource file keyed on the control name, the new Name value would break it silently. A search across the project for the old spelling should settle that. A form .resx that holds entries keyed on the old name would need renaming too.

This fits a wider spelling cleanup across the PowerQuality code. Another form renames its configration field to configuration. A third updates its subscription and unsubscription to DeviceMonitor.OnUSBDetectNotification, its OnUSBDetectNotificationHandler delegate, and its handler method. Those event and delegate renames depend on the DeviceMonitor declaration changing at the same time. The renames inside this file do not touch any public surface.

No behaviour should change, so the main check is a clean build with no remaining references to genaralPage. After that, a smoke check that the form opens with the General tab selected first, showing the four list items in their existing order, with dataPage second. It is also worth opening the form in the designer to confirm it still loads and that the field and Name agree.